When a gateway signing request arrives by socket, the gateway WebView can load the page twice. This happens on the first load and when it is already showing the request's URL. The page should load once per request, so the signing flow does not restart or flicker.

Right now, whenever isReqGetwaySignBySocket is true and WebWiewGetway exists, the code calls GPAWebView2Service.Instance.Navigate with getwayWebviewVM.WebUrl after InitializeWebViewGetWayAsync. On the very first load, CoreWebView2 is still null before that await. The comment says the initialization-completed handler is attached beforehand, and if on first load it navigates to the page itself, the explicit Navigate is a second load. I capture whether CoreWebView2 was already non-null before the await and only navigate when it was. I also skip navigation when Source's AbsoluteUri already equals the target URL.

The capture has to happen before the await, because afterwards CoreWebView2 is always set. Source may be null, hence the null-conditional. The string comparison is exact, so a URL differing only in trailing slash or case still navigates. I should check the initialization handler really navigates for socket requests. Tests should pin a single navigation on first load, none for an identical URL, and one for a different URL.